Three defects in the UBL XML invoice export produce wrong data. First, the customer's first tax-responsibility code comes out as O-13 when the customer uses the simplified regime, but it should follow the large-taxpayer status, the same rule used for the company. Second, item numbers and row indices skip values whenever the document holds positions that are neither article nor text positions. Third, the per-product quantity factor can be written with a decimal comma. Generated invoices need to be correct and consistent for the receiving system.

Right now the customer's subtotal entry for xpath 1710 picks "O-13" when the Geschäftspartner's Steuerregelung is VereinfachteRegelung and "O-47" otherwise. The comment says the code is picked by VereinfachteRegelung, but for the company the first code depends on GroßerSteuerzahler. The customer side should use the same test. I will switch the comparison to Steuerregelung.GroßerSteuerzahler and leave both output strings as they are.

The position loop increments rngzhler once for every IPosition. Only FolgeArtikelPosition and ITextPosition produce rows, though, and both use rngzhler as the item number and as the indice. Any other position type therefore leaves a gap in the numbering. I could keep a separate counter for each branch. It is simpler to increment only when the position is one of those two types, because both branches already read the same counter. The increment stays at the top of the loop so each branch still sees its own number. A test should build a Beleg with articles, texts and some other position kind mixed together, and it should check that the indices run from 1 without gaps. The starting value of rngzhler is set before the loop and probably is not affected, but I should confirm that.

Item 5190 writes EinheitUmrechnungsFaktorZurBerechnung.ToString() with no replacement. Under a culture that uses a decimal comma, that gives values like "1,5". The other numbers in the item replace "," with "." and this one should do the same. Passing an invariant culture would be cleaner, but following the existing pattern keeps the output consistent. A test should run under a comma culture and check that the value uses a dot.